The main window's only logistics entry is the old logistics window. The newer logistics centre windows cannot be reached from it: submitting parcels, printing labels, managing channels, channel rules, shipping-way mapping, freights, high-risk countries and receipt records. They should be opened from the main window's menu and work on the current shop. Submitting should start from that shop's orders awaiting shipment, with a clear message when there are none. Printing should offer the parcels submitted in this session.

Today the main window has Logistics_Click, which just opens LogisticsWindow as a dialog. Nothing opens the LogisticsNew views (LogisticsSubmit, PrintSettingView and PrintManagerView, LogisticsManager, ChannelRuleManager, LogisticsMapping, FreightManager, RiskCountrys, ReceiptRecordManage). Those views also expect data prepared for them: submit orders as LogisticsOrderInfo, shipping-way mapping lines, and a list of submitted parcels. The new LogisticsCentre class builds all of that from the shop's awaiting-shipment orders. What remains is a single place in the main window that opens each of these views.

I attach one handler, Centre_Click, to the parent menu and branch on the Tag string of the item that was clicked. I don't add a handler per item, because the items differ only in which window they open. Since the handler sits on the parent, sender is the parent menu, so I read e.OriginalSource as a MenuItem. An unknown tag, or a click that does not come from a MenuItem, falls through and does nothing. The menu markup has to set the matching Tag values (Submit, Print, Channels, Rules, Mapping, Freights, Risks, Receipts) and wire up the handler.

For edge cases: when AppContext.CurrentShop is null I use the default ShopType. Whether ShopOrders.AwaitingShipment accepts a null shop still needs a look. If no orders are awaiting shipment, I show "当前店铺没有待发货订单" and return without opening the submit window. After the submit dialog closes, I hand the orders to LogisticsCentre.KeepSubmitted so the print window can see them. Printing opens PrintManagerView only when the settings dialog returns true. Tests should cover the empty-orders message, the cancelled print settings, the tag dispatch, and mapping lines that are distinct and skip blank shipping ways.